Typing the name of an image file that doesn't exist into the open/read box should open nothing and leave the canvas list empty. Opened images and folder thumbnails should also stop holding their files locked afterwards, so those files can be moved, renamed or deleted while the app runs.

The jpg/png/bmp case builds a canvas from the path without first checking that the file exists. So a typed name like "missing.png" goes straight into loading and probably throws instead of quietly opening nothing. The fix is a File.Exists check at the top of that case that breaks out, the same way unsupported extensions already fall through. The test should run tsb_read with "missing.png" and assert that canvasList stays empty.

Image.FromFile keeps the file locked for the life of the Image. In the thumbnail loop, each one goes into imgList and is never released. I will wrap the load in a using block and add a new Bitmap copy instead, so the file is let go right after reading. In the canvas path the Mat is already built from new Bitmap(image), so disposing image right after that is safe. The canvas's own Mat does not depend on the original image.